The diagnostic matrix can only take its definitions (recounts, limits, warning count) from SYS\diagnose.sys, so a handler cannot bring its own diagnose section. The matrix also cannot follow the device list as it changes: adding or removing a diagnosed device leaves rows and columns out of step. Measurements cannot be forgotten per device, routing quality cannot be recomputed, and the whole matrix cannot be brought up to date in one step. Signal readouts cannot come from a diagnostic view either. All of this is needed to keep diagnostics correct while devices come and go.

Today the matrix is built from the XML text of SYS\diagnose.sys. The method that loads it parses the string with no resolver, takes the document element, and reads the recounts, the limits and the warning count from it, with 20 as the default count. Everything after the parse only needs an XmlElement. So I am moving that part into a private loader that takes the element. A second constructor can then take a handler's diagnose node and call the same loader, and the file-based path keeps calling it too. A static factory in DiagnosticData can choose between the two. I prefer this to writing the node out as text and feeding it back through LoadXml, which would only add a needless round trip.

Growth is simple. A new device is always appended at the end of the diagnosed list, and an ignored device gets index -1. So adding a device only has to resize when the index reaches or passes fiDimension, and the existing mResize already keeps the surviving items. Removal is harder. The row and the column at that index have to go, and every later index shifts down by one. Any stored DiagPaths hold device indexes that are now wrong, so I drop the paths of every remaining item rather than renumber them. They get routed again when needed. The device list has to shift the same way, or the two fall out of step. DiagDevices therefore needs a removal that rebuilds from the remaining devices in order, and its loader has to accept any enumerable for that. Indexes below 0 or at or beyond the dimension have to be ignored.

Recalculation has to respect how the Router behaves. gbRoute dereferences the item for the pair without a null check. So the full recalculation first creates every missing item, then builds the router matrix once, and then routes each off-diagonal pair: all of them when asked, otherwise only those with no paths. Measured pairs get gCalcQuality again, and bUpdateMeasured passes through so they can be marked measured. Routing quality is the share of the piLimitMaxQualRoutes routes that the neighbours allow, scaled to 100. When that limit is 0 I skip the pair instead of dividing by zero, so its value stays as it was. A create-or-get overload that routes only when the item has no paths, and the router is enabled or routing is forced, covers callers that touch a single pair.

gCalcQuality probably does not cover battery slaves. For those I want the routed quality when paths exist, otherwise the measured strength, and optionally the weaker of the two directions if the reverse one was measured. Clearing a device's measurements has to reset both pbMeasuredSignal and pbMeasured, in its row and in its column.

Views need the router and the readouts to work from a view's own devices and items, not from the live data. The Router gets an optional view, and its device count, AC count and item lookup go through it. The signal helpers take a view that may be null. Routing quality here still builds on the live matrix, which fits its use on the live data.

Tests should cover these cases. Removing a middle device shrinks the dimension, shifts later items and nulls their paths. Removing -1 leaves everything alone. Adding at the current dimension grows the matrix by one. Routing quality is 100 when all routes exist and 0 with no route, and a zero limit leaves it unchanged. The weaker-direction strength is used only when the reverse was measured. The signal text shows "-" for an unmeasured direction. A matrix built from a diagnose node reads the same limits as one built from the file.